When the fourth fuse goes into the battery popup, the completion particles switch off about a second in. A second delayed close is also scheduled after the popup has already closed itself. The closing effect should stay visible until the popup closes, and the popup should close only once.

The completion coroutine turns Particles on, waits 2 seconds and calls CloseBatteryPopup. It then runs on into the StopCoroutine/StartCoroutine pair for CloseBatteryPopupAfterFixed, so a finished popup also gets that delayed close queued. Ending the coroutine right after CloseBatteryPopup keeps the completion path to one close. I could add an isClosing flag like the other popup controllers now use, but here the path is a single straight-line coroutine, so returning early is enough. The per-fuse coroutine shows Particles and plays the particle sound, then disables Particles after 1 second. For the fourth fuse that lands inside the 2-second closing wait and kills the effect.

I will skip the disable when NoofReachedFuses is 4 or more. Fuses one to three still flash and clear as before. A test should place all four fuses and check that Particles is still active after more than 1 second but before the popup closes. It should also check that the close happens only once. I should look at how CloseBatteryPopupAfterFixed behaves on an inactive popup, and make sure NoofReachedFuses resets when the popup reopens.